Once a send-only run on a PrintCenter instance has ended with the mode set to None_Exit, that instance is finished, but later Print calls on it still go ahead with a fresh mode. Those calls should do nothing instead. The e-mail attachment name should also be tied to the OperationHeader table alone. The current DocumentHeader fallback and the silent numeric check hide data problems. A document number that is not numeric should surface as an error rather than quietly giving "Sale.pdf". When there is no OperationHeader table, the name should still be "Sale.pdf".

Today Print assigns the incoming PrintAndSendEmail value to m_printAndSendEmail first and only then looks up the entry ID and carries on. A send-only run that ended in None_Exit therefore has no lasting effect: the next call overwrites the mode and proceeds. To make None_Exit final for the instance, I check m_printAndSendEmail before the assignment and exit the sub when it already holds None_Exit. The check has to come first. Doing it after the assignment would only inspect the caller's argument. The doc comment on Print says the opposite of the new behaviour, so I rewrite it to state that the check precedes the assignment.

GetOperationAcct currently returns DocumentHeader.DocNumber when OperationHeader is missing or empty. Otherwise it reads InvoiceNo or ReceiptNo from row 0 depending on m_entryID. SetEmailProperties then runs Long.TryParse on that result and skips the suffix when parsing fails. Together these hide two situations: a layout without OperationHeader, and a document number that is not numeric. I drop the DocumentHeader branch so the function reads only OperationHeader. I then update the comment inside the Select Case to say that both branches assume the table exists and has a row 0.

SetEmailProperties now guards on dsSource.Tables.Contains("OperationHeader") instead of a successful parse, and converts with CLng before formatting to ten digits. This leaves several edge cases that need care. An OperationHeader table with zero rows passes the guard and then fails on Rows(0) inside GetOperationAcct. A missing or blank InvoiceNo or ReceiptNo gives an empty string, and CLng on an empty string throws. A DocumentHeader-only dataset now gets the plain "Sale.pdf" style name. I also need to check whether anything else calls GetOperationAcct and relied on the DocumentHeader fallback, because those callers would now hit the missing table directly. Entry IDs outside the SetEmailProperties cases still keep whatever EmailProperties already held. The function still uses m_entryID to choose between the InvoiceNo and ReceiptNo columns.

Tests should cover the following. A None_Exit run followed by a Print call with a different mode does nothing. An unknown key before any None_Exit still yields -1 and prints nothing. Entry 2 with ReceiptNo "123" produces "Sale 0000000123.pdf". A dataset without OperationHeader produces "Sale.pdf". A non-numeric or blank number raises instead of silently dropping the suffix. The test for entries 19, 20, 21, 26 and 30 should confirm they read InvoiceNo.